The ladder cell styling helper does not line up with the DOM settings users actually configure. It refers to the position group type through an unclear qualified name, pulls in an unneeded namespace, and colors cells from general buy, sell and column colors. Cells should use the configured buy/sell relation colors and default size background, so the ladder matches user settings.

Right now ApplyDomStyle takes a PositionGroup through an oddly qualified name, NkvGsjTpRKNTA9XNUXj.PositionGroup, and also imports InputServices. It starts each cell at domSettings.ColumnsBackground, then switches to BuyColor when only buy orders sit at that price, or to SellColor when only sell orders do. Those colors are probably not the settings meant for this size/relation view. I'll take PositionGroup plainly from ValbeZa.DOM and drop the extra using, assuming nothing else in the file still needs InputServices. That is worth a quick check.

The branching logic stays as it is. Only the colors change. The base becomes DefaultSizeBackColor, and the single-side colors become BuySellRelationBuyColor and BuySellRelationSellColor. The comment about starting from the column background then reads slightly off, so I should reword it. Callers that pass the qualified type probably need a look too. A test should set distinct colors and confirm four cases: buy-only gets the buy relation color, sell-only gets the sell relation color, and both a mixed level and an empty level get DefaultSizeBackColor.